There are three problems in the agent settings dialog. If the dialog is closed while the background agent-details query is still running, the callback fails when it tries to update controls that no longer exist. When a password is entered, the startup password that gets saved is taken from the confirm box, not from the box the user typed into first, which is the one that gets validated. When several computers are selected and service monitoring is left Indeterminate, every computer gets monitoring switched on. Each computer should keep its own monitoring setting instead.

GetAgentDetailsCallback runs off the UI thread. It calls Invoke with handlers that update the form, for example re-enabling _ButtonRefresh. If the user closes the dialog before the query finishes, Invoke throws InvalidOperationException because the handle is gone. I'll wrap the body of the callback in a try/catch for InvalidOperationException. The exception is swallowed only when the form is disposed or has no handle. Otherwise it is rethrown, so that real errors still surface. I'd rather do this than check IsDisposed before each Invoke, because the form can close between the check and the call.

In the save path, the code compares _TextBoxConfirmAgentPassword.Text with the designer placeholder GUID and stores the confirm box's text. The comment says that matching between the two boxes is shown only by the icon. That means the confirm box can hold something different from the validated first box, and the wrong value gets stored. I'll read _TextBoxAgentPassword for both the placeholder check and the stored value, and update the comment to match. The empty-password case still works: if the first box still holds the placeholder, an empty string is stored.

For monitoring, the box starts Indeterminate when several computers are selected. CheckBox.Checked is true in that state, so every computer is currently forced to enabled. I'll write AuditAgentMonitoringEnabled only when CheckState is not Indeterminate, so that untouched computers keep their current value before UpdateComputer saves them.

Tests should cover these cases. Closing the dialog mid-query must not raise an error. Mismatched password boxes must save the first box's text. Untouched placeholder boxes must save an empty password. An Indeterminate monitoring box with mixed computers must leave each computer's value unchanged, while Checked and Unchecked still apply to all of them.